Notification messages need to reach clients exactly as written. Text can contain a single dollar sign that is not part of a variable reference, such as "The parcel costs 5$". It can also contain literal braces alongside a real variable reference, such as "{box} holds $id$ parcels". In both cases the client should get the intended text: a lone "$" stays as it is, braces are left alone, and only real variable references are replaced with their values. We need an end-to-end test that proves this, so that substitution changes cannot quietly corrupt what users read.

The existing tests in this class start a notification scenario and check the message a connected client receives, for example "The front door opened". None of them covers text that the variable substitution could misread. The risky cases are a dollar sign with no closing partner and braces mixed with a real $id$ reference. A lone "$" might be taken as the start of a reference and swallow or drop the rest of the message. Braces could fail or be rewritten if the substitution uses a format-string step. I have not confirmed how the substitution is built, so I should check it. Either way, the behaviour I want fixed is what the client actually receives.

I am testing end to end and not the substitution helper on its own, because the message passes through the sequence engine, the notifier and the client session before a user sees it. I will write two small helpers. One adds a manual sequence with a single Notification state targeting EXDOMUSNOTIFIER and takes the message text as a parameter. The other opens a real-time session, collects NotificationsRaised data into a BlockingCollection, starts the sequence through SequenceEngine.ChangeSequenceStatus, and waits up to 30000 ms for a notification. If nothing arrives, the assertion message says so clearly instead of failing on a null.

The test pins down two facts. First, "The parcel costs 5$" arrives unchanged. Second, after I add an Int32 sequence data value of 3 named "Parcels", the text "{box} holds $" + data.Id + "$ parcels" arrives as "{box} holds 3 parcels". Putting both cases in one test shows that literal dollar signs and braces survive while a genuine reference is still replaced. Each scenario uses unique GUID-based names so repeated runs do not collide.